The simple sound manager built in the scene setup gets its BGM and effect sources and the lobby music, but its list of sound clips stays empty. Any effect requested through it has no clip and stays silent. Every sound type it supports should have its clip registered.

In the scene-building code, the Sound_Manager_Simple object gets source_BGM, source_Effect and bgm_Lobby_New, but nothing is ever put into soundInfoList. Any lookup by SoundClipType_Simple probably finds no entry, so those sounds never play. Writing one entry per type by hand would be long and would fall out of sync whenever the enum changes. Instead I loop over Enum.GetValues for SoundClipType_Simple and add a SoundClipInfo_Simple for each value. I take the clip name from the enum name, with every occurrence of "SoundClipType_" removed, and pass it to the existing Clip helper.

This relies on each enum name mapping to a real audio asset name. I need to check what Clip does when an asset is missing, and whether any enum value, such as a "None" sentinel, should be skipped. The file needs System imported for Enum. A test should build the scene and assert that soundInfoList has exactly one entry per enum value and that each entry has a clip that is not null.